When an invoked-operator cost record is copied, the copy loses the last beneficial invoked operator and the no-benefit counter. The copy comes out with those fields at whatever the setters leave behind. The copy should match the source in full so that later cost bookkeeping behaves the same on either object.

Right now the copy method makes a new value and sets the last joined cost and the cost after invocation through setters. A comment notes that these setters change some state, so the later lines set the costs again. It then sets the two beneficial cost fields through their setters. The comment there says the beneficial operator is never copied directly and only appears when the copied costs show a drop. So lastBeneficialInvokedOp and noBenefitCounter in the copy come from setter side effects, or stay at their defaults, and not from the source. That makes the copy wrong whenever those side effects differ from the source's real history.

I'll assign value.lastBeneficialInvokedOp and value.noBenefitCounter straight from the source, after all the setter calls, so nothing can overwrite them afterwards. Copying the fields directly is better than tuning the setters, because the setters probably serve normal updates where those side effects are wanted. The comment needs updating to match. A test should copy an object whose counter is not zero and whose beneficial operator is set, and check that both fields equal the source's. It should also cover the case where the costs did not drop.